Images loaded through LOADimageSafe can fail later when they are saved or drawn, because the returned Bitmap still depends on a FileStream that has already been closed. The loader should return an image that keeps working on its own after its file is closed.

Right now LOADimageSafe opens a FileStream, builds a Bitmap straight from it, closes and disposes the stream, and returns that Bitmap. GDI+ keeps reading from the source stream for the Bitmap's whole lifetime, so later Save or DrawImage calls on the returned image can throw once the stream is gone. The comment in the method already warns about this, but the code never acts on it. I want to keep closing the file, so the source image is not locked and the stream is not leaked.

My fix is to decode a temporary Bitmap from the stream and return a new Bitmap copied from it. I dispose the temporary inside a using block while the stream is still open, and only then close the stream. The copy owns its own pixel data. One possible side effect is that the copy may not keep the original pixel format or metadata, which probably needs a look.

The same pattern appears where the screen loads imageCurrente from a FileStream, and it gets the same fix. A test should load a PNG through the method, close it, then Save and draw the result without an exception.